The server box parsers that sync soft currency, unlimited-lives time and quest currency to a server-sent total all keep the gap between the sent value and the player's current value in a local called `num`. The name says nothing about what the value means. A reader has to work out from the subtraction that it is a signed difference that decides between earning and spending. The locals should have a name that says what they hold. This is a readability cleanup only: what the parsers earn, spend or add must not change.

Each of the three delegates subtracts the player's current value from `rawBox.Amount` and stores the result in a local named `num`. For soft currency, a positive result goes to `EarnSoftCurrency` and a negative one goes to `SpendSoftCurrency` as its absolute value; zero does nothing. For unlimited lives, the result is a double passed straight to `AddInfinityHealthTime` with "ServerBox". For quest currency, a positive result goes to `EarnQuestCurrency`, and anything else, zero included, goes to `SpendQuestCurrency` as its absolute value. The comments above the soft-currency and unlimited-lives blocks already describe these as differences, so the local should say the same.

I'll rename every `num` to `difference` and keep everything else as it is: types, the comparisons against zero, the `.Abs()` calls and the arguments. Each local is scoped inside its own delegate, so reusing the same name in all three causes no clash or shadowing. I'm choosing `difference` over `delta` because the existing comments use that word. I'm not pulling the earn-or-spend branching into a shared helper. The soft-currency and quest-currency branches differ in how they treat zero, and the lives path takes a double. Merging them would change behaviour or need extra parameters, which is more than a rename should do.

Nothing outside these delegates refers to these locals, so no other code needs to change. The compiler will confirm the rename is complete. If there are tests for these parsers, they should still pass unchanged. The ones worth having check three cases: a sent total above the current value earns the gap, a total below spends the absolute gap, and an equal total leaves soft currency untouched while the quest path calls spend with zero.